The VAT ratio checks do not agree on how to round the product of net and tax factor. Callers pass differently named rounding modes (Nearest, NORMAL, Round), so it is unclear whether the validations round the same way. Every gross-versus-net-times-factor check should round consistently under one agreed mode.

Today this validation checks that gross equals net1 times the base tax rate factor, or alternatively net1 times the alternative factor. It calls HasVatRatio with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance, and passes RoundingMode.Nearest. Sibling validations pass RoundingMode.Nearest, RoundingMode.NORMAL or RoundingMode.Round for what is meant to be the same commercial rounding. That spread of names is the problem. If the names are aliases, it only causes confusion. If they are distinct enum members that HasVatRatio treats differently, then near-half products such as 100 * 1.19 with extra decimals can pass in one validation and fail in another.

I am settling every call site on RoundingMode.Normal. I am not keeping Nearest everywhere, because a single mode is what makes the validations comparable. Both rate branches in each validation need the same value, including the overloads that take Net3, UsedPartTax or a list of extra amounts. A test should fix a product whose last digit is exactly at half the rounding step and check that all validations give the same result for both factors. I still need to look at how the RoundingMode enum and HasVatRatio handle Normal before relying on it.